Barcode classes raise BarcodeException through several different, inconsistent identifier styles, such as ExceptionID, ExceptionType and IDs members. Every barcode type, including the UPC supplement, should report failures through one uniform set of error codes, so callers can recognize each error consistently.

In the UPC supplement barcode, BuildGeometry throws BarcodeException.ExceptionID.MissingBarcodeData when the data is null or empty. It throws ExceptionID.BarcodeWrongSupplementData when Int32.Parse of the supplement fails. Other classes raise the same kinds of failure through ExceptionType.ExEmptyValue, ExceptionType.ExChecksumError or IDs.AddOnDataSetInvalid, while some already use constants such as CODE_NOT_VALID. A caller checking for "empty data" therefore has to know which family a given barcode type uses.

I'll move everything onto the flat constants. Empty data becomes CODE_NULL_OR_EMPTY, and a bad supplement becomes CODE_NOT_VALID_IN_EAN_UPC_SUPPLEMENT, the same code UpcBarcode uses for invalid add-on characters. I'm choosing the flat style because it already appears in the code, rather than picking one of the enum-like families. The same sweep covers Code39, Pharmacode, the GS1-128 variant and further classes. Once no uses are left, the old identifier families can probably be removed, but I still need to check that. Tests should pin that null or empty data and an unparsable supplement each produce the expected code.